The options popup lets players toggle debug info and view the story, but there is no way to turn off the floating damage numbers in combat. Players who find them distracting want an options toggle to hide them, with a checkmark showing its current state.

The MainScene scene description wires up the options popup from path strings. Today the `debug` and `story` rows each get a `spriteChecked: UISprite`. The `debug` row's button is a `ButtonOptionToggles` bound to `option=ShowDebugInfo`, and `story` opens the story through `ButtonShowStory`. Adding a damage-numbers toggle fits the existing pattern best: a `damage` row next to the others, with its own checked sprite and a `ButtonOptionToggles` bound to a new option, `HideDamageNumbers`. Writing a dedicated button class would duplicate what the generic toggle already does. So I extend the brace group to `{debug,story,damage}` and add one entry for the damage button.

The option enum probably needs a `HideDamageNumbers` member. The code that spawns damage numbers probably has to check it, and the popup prefab or layout needs a `damage` child with `spriteChecked` and `button`. All of that is outside this file and still needs a look. A test should pin down three things: the popup resolves `damage/spriteChecked` and `damage/button`, the button flips the option, and the checkmark follows it.